The cue type on cue records is now held as a plain integer rather than the enum, so code that compares it with the DMX cue type no longer builds. DMX cues must still be left out of area cue lists and group selections, and still be coloured as DMX.

AreaCues filters the show's cues to one area, drops anything whose CueType is DMX, and orders by IgnitionTime and then Cue. FullCueSelection widens a selection by pulling in area cues for every cue that is not fired singly (FiringType not Cue) and is not DMX. Both filters compare x.CueType directly against CueType.DMX. That comparison probably stops compiling because the property on CueDataClass is now an int, likely to match how it is stored. The colour lookup in the cue controls has the same comparison.

I could cast the property to the enum or cast CueType.DMX to int. Casting the constant to int keeps each lambda simple and does not depend on the stored value mapping to a defined enum member. It is only correct if the stored integers use the same numbering as the enum, which I still need to confirm. Every other CueType comparison or switch in the project needs the same treatment. A test should check three things: AreaCues excludes DMX cues in an area, FullCueSelection does not expand from a DMX cue, and DMX cues still get the purple colour set.